The guild notebook's town page shows only one town project's materials, such as "0 / 385 Wood, 0 / 63 Stone, 0 / 1 Coal", and the player has no way to look at the other projects. Players should be able to page forward and back through the town projects, see where they are in the list, and get back to the first one.

Today, opening the town tab with `rb_guild town` shows a single project's requirement line. If there is more than one town project, the rest cannot be reached from the notebook. I want the town page to be pageable with the same press-driven controls the notebook already uses for "Continue" and fund buttons, with buttons labelled ">" and "<". Each page should carry a position marker like "Town projects 4 / 5" so the reader knows which project they are on and how many there are. Where the page index is kept, and whether it wraps or clamps at the ends, still needs a look.

For the test I want to pin the round trip. Pressing ">" from the opening page has to land on a page reading "Town projects 4 / 5". Pressing "<" has to bring back exactly the original "0 / 385 Wood, 0 / 63 Stone, 0 / 1 Coal" line. That proves navigation in both directions and that returning restores the opening page's text. Switching on to the story tab afterwards must still work as before.